When a random encounter starts a battle, the battle-condition state left over from the previous battle carries into the new one. For example, a kenja count that was incremented earlier stays set. Each battle should begin with fresh conditions so that earlier fights do not affect later ones.

In dq_main, when btl_cmn.IsRunBattle() becomes true, the main loop sets BattleMode, clears dq_battle.BtlResult and loads the Battle GUI scene. It never touches dq_battle_cond.btlConditionMan, so whatever that manager accumulated in the last battle is still there when the next one starts. The manager is probably a long-lived static. The natural place to reset it is next to the BtlResult.Clear() call, since that is already the per-battle reset point. I'll call the manager's InitializeForBeginBattle there, before the GUI scene loads, so the battle screens see clean state. Resetting when a battle ends would also work, but it would miss any state that is set outside battles. The battle-begin hook is still worth a check to confirm it resets everything it should.

The encounter test should simulate leftover state. Before the frame that starts the battle, I'll call IncrementKenjaNum. Once the battle has begun, the test should assert that GetKenjaNum() is 0, along with the existing checks on the tile and map numbers and on battle mode. I'll also update the test comment so it says the battle's conditions reset.